The menu has no entries under "information" or "commandstation". Users cannot edit a project's name, DCC address or symbol, and cannot copy the open project onto a decoder. The information and command-station pages should be reachable from the menu, each shown only for objects that support it.

The static Entries array in MenuEntry lists the menu grouped by comment headers. The "information" and "commandstation" sections are still empty, so the new pages have nothing that leads to them. Each entry takes a category, a translation key, a page type and a type the open object must have. I will use that last argument to filter. Name and symbol read and write RailComLocomotiveName and RailComLocomotiveIcon, so they need IRailcom. Address wraps the DCC address fields, so it needs IDcc. Writing the project to a decoder casts MasterViewModel.OpenObject to ProjectFile, so it needs ProjectFile.

Gating by interface keeps pages such as name off objects that cannot support them. The view models cast with `as`, so a wrong object would probably fail later on null. A test should check that each entry appears for a matching object and is hidden otherwise. The keys menu.name, menu.address, menu.symbol and menu.writeProjectToDecoder still need translations.